The "%nil%" sentinel on an optional join key, such as a sous-famille's tax group, has no test coverage. A regression test is needed that writes the record, confirms the column is stored as NULL, and confirms that reading it back keeps the sentinel and yields an empty, unread joined object rather than an error or stray data.

The tests in this class already build a throwaway database with BaseDeTest and SchemaMagasin, write entities through InstructionWrite via Appliquer, and read them back through the factory methods with Lire. Nothing pins down the case where a join key is absent. The convention I need to check is that No_Groupe_Taxe set to "%nil%" means "no group". On write that should become SQL NULL, not the literal string or a zero. On read, the NULL should come back as "%nil%", and the Groupe_Taxe sub-object should stay unread with an empty Taxes collection. If a future refactor of the write or read path breaks either side, the result is probably a bogus foreign key, or a join that throws or fills in garbage.

I only add a test and change no production code. The test asserts the NULL directly with a count query on sous_famille filtered by no_groupe_taxe IS NULL and the returned number. It does not rely on the round-trip alone, because a symmetric bug (writing "%nil%" as text and reading it back unchanged) would otherwise pass. After that it checks that the reread row has ReadOk, that the sentinel is preserved, that Groupe_Taxe.ReadOk() is false, and that Taxes.Count is zero.